The printer-read test only checks that a short read returns the first bytes of the reply and that a read-clear empties it. Nothing confirms that a second read picks up exactly where the first one stopped. Without that, a wrapper that drops or duplicates buffered bytes between reads would still pass.

The test currently calls C56Api_PioPrinterRead on hPrinterIo asking for 6 bytes into a 16-byte buffer and expects 6 back reading "STATUS". It then calls C56Api_PioPrinterReadClear and expects a following 16-byte read to return 0. The reply file probably holds more than six characters, apparently "STATUS O" plus more, but the remainder after the first read is never looked at. So the test can't tell a wrapper that consumes reads in order from one that discards the leftover or re-reads from the start.

I'll add a second read of 2 bytes right after the first. It should return 2 and decode to " O", the space and the next letter. This sits before the clear, so the clear still proves it drops whatever is left. I'm reusing the same buffer and decoding only the returned count, which keeps stale bytes from the first read out of the assertion. Nothing outside this test needs to change.